The GameOfLifePayDay game's interpreter setup no longer lines up with the contracted interpreter. The frame sequence generator is held through the older reel-sequence interface, so the game does not build cleanly against the contracted API. Wire it up through the contracted generator type so the game compiles and runs again.

Right now the interpreter setup creates a GameOfLifePayDayFrameSequenceGenerator from mathModel cast to GameOfLifePayDayMathModel. It stores the generator in a local typed as IReelSequenceGenerator and passes that local to the ContractedSlotGameInterpreter constructor. The contracted interpreter probably expects a ContractedFrameSequenceGenerator, not the general interface. I could add a cast at the constructor call, but the generator is probably already that type. Typing the local as ContractedFrameSequenceGenerator is simpler and lets the compiler check the match, with no runtime cast that could fail.

The ordering comment still holds: InitMathModel has to run first, or the cast of mathModel is null and the generator gets a null model. That is not changing here. The same API shift also touches other files: the career-day pick call now takes a second argument, passed as null, and the math model becomes partial to hold the BasicSubstates enum. A test should build the interpreter after InitMathModel and check that it works with the PayDay generator.